Writing a license document to a file that already exists deletes the old file before the new content is built. If serialization then throws, the previous valid file is gone. The existing file should survive any failed write.

Today Serialize(fileName, cert) builds a FileInfo, deletes the file if it exists, and only then calls SerializeToString(cert). SerializeToString can throw, for example with a certificate built only from RawData, which probably has no private key. When it does, the caller ends up with no file at all. The fix is to produce the serialized string first and touch the file only after that succeeds. I'm keeping the delete and WriteAllText order otherwise unchanged. This still isn't a fully atomic replace: a failure inside WriteAllText after the delete would still lose the file. A temp-file-and-move approach would cover that but is more than this needs. While in this file, the schema walk does a hard cast of ContentTypeParticle to XmlSchemaSequence and then checks it for null. That cast throws for a choice or an empty particle, so the null check can only catch a null particle. An as-cast makes that check real.

The test should serialize a document to a temp file and then attempt a second Serialize to the same path with a key-less copy of the certificate, expecting an exception. It should then confirm that DeserializeFromFile still reads the original TenantInstanceId, "tenant-1", and finally delete the temp file.